The plugin manager tests set up the sample plugin folders in two different ways. The test that loads plugins without initialising them configures only the drivers folder, so what it sees depends on whatever custom-command folders an earlier test left behind. Every test should start from the same folder layout, with or without init, and the suite should not pin the unsettled "-1" message lookup.

The `SamplePlugins.Load` helper sets both `PluginsFoldersBase` and `PluginsCustomCommandsFoldersBase` on `mefManager` and then always calls `LoadPlugins()` with no argument. `LoadPluginsWithoutInitLeavesTheDriversStopped` cannot use it, because it needs `LoadPlugins(false)`. So it sets only the drivers folder by hand. `mefManager` looks like shared state, so the custom-command folders in that test probably come from whichever test ran first, and the result depends on test order. I'd rather not copy the folder setup a second time. Instead I give `Load` a `bool init` parameter that defaults to true and pass it through to `LoadPlugins`. Existing callers keep their behaviour, and the no-init test becomes a single call to `Load(false)`. It then gets the same "Missing" and "Commands" folders as everything else.

The no-init test should still assert the two drivers and that each `IPluginDevice` has empty `Capabilities`. In the message test, the assertion that `getSpecificMessage("-1")` returns "Err" covers an input whose expected result isn't settled. I'm dropping it and keeping the assertions for "999-404", "12-1" and "999".